The command console has no way to put an animal's animator into a given state. Tests currently reach into the Animator component directly to force states like a bear's two-legged roar or a lion's roar. Scripts should be able to drive this through the same text commands as everything else.

Today the command dispatcher in Game handles click, zoom, key, axis, show, quit and the like, and it answers anything else with "unknown command". Forcing an animation state has no command. So tests such as the bear second-death rule and the patrol-and-roar job call Of<Animator>(...).Play(...) themselves, outside the scripted command flow. I want a "state NAME STATE" command that finds the object with the existing Active lookup and calls Play on its Animator.

I split the argument on the last space, not the first. That way a name containing spaces still works, and the state is always the final word. If Active finds nothing, I do nothing rather than throw. An object that has no Animator would still fail on GetComponent. I'll accept that for now, since it only affects test scripts.

The tests should switch to Do("state Bear1 2LegsRoar") and Do("state Lion1 Roar"). The lion test should pin down that the roar sound plays exactly once after the state is entered.